Reading or writing an adapter's TCP/IP settings through the registry does not work. The subkey paths under HKEY_LOCAL_MACHINE are built with a leading backslash, so the lookup under comm\<adapter>\Parms\Tcpip can fail. Both the read and the write of LAN adapter settings should reliably find the key.

Right now the code builds the path as \comm\{0}\Parms\Tcpip and passes it to Registry.LocalMachine.OpenSubKey, once read-only for a named adapter and once writable for LANAdapterName. OpenSubKey takes a path relative to the base key. A leading separator is probably not accepted by the registry layer on this platform, so the call returns null and the adapter settings are never read or written. I want to drop the leading backslash so the path is relative, comm\{0}\Parms\Tcpip. I prefer that to stripping or normalising the slash at each call, because the path is just a literal format string and fixing the literal is simplest.

The same pattern turns up elsewhere. The NICKeys arrays in the services code and in ResetCommon list the DM9CE1 and RT28701 keys with the same leading backslash, so they need the same fix to stay consistent. I should also search the rest of the code for other \comm\ literals. A test should check that OpenSubKey returns a non-null key for a known adapter, for both the read and the write path, and that a value written through the writable key can be read back.